The header comment on frmSynchronousStatusInfo tells how the window came to be written ("Written from its callers", "It stood nowhere") instead of just saying what it is. That wording confuses readers. It should plainly describe the window, who shows it and how, like the other OPUS.UI.General files.

Today the header opens with "Written from its callers" and says the window "stood nowhere". It then names the real content. 018's FK screens and facade (frmSeFKPatientActor, frmTVR2008, UISeTVR2008) and 056's e-archive sync construct it with 1 or 2. They call Show(), then Application.DoEvents() so it paints, then Close(). It is a small fixed window with one line of status text, defined in frmSynchronousStatusInfo.resx. The provenance wording tells a maintainer nothing useful about the code, and the sibling files in this library are getting the same cleanup.

I only reword the comment. It should open by saying what the window is and keep every fact: the callers, the 1 and 2 arguments, the Show/DoEvents/Close sequence and the resx reference. The "Written"/"stood nowhere" phrasing goes. No code, using directive or behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.